The aggregation screen does nothing when I press 実行 today. It should read the sales journal and the discount records for the configured company over the chosen business-date range, skipping deleted rows. It should total them per register, and also per store and across all stores when those checkboxes are ticked, then show the result in the grid. Discounts need counting and summing per discount kind for each of those levels. Without this the report cannot be produced at all, and the database-backed tests that drive the form through 実行 have nothing to check.

The form already builds the discount query in subMake_Nebik_Sql, with a single ORDER BY applied to the whole union. It also has subdtbData_To_dtbMain_Syori, which hands each row of mudtOutTable_1 to subRowData_Syori in order and does nothing on an empty table. What it lacks is everything around those two pieces: a constructor that calls InitializeComponent, the fields they read and write (mstrSQL, the two result tables, the init flags), a query for the journal table URTZK, a way to run a query, and the 実行 handler that ties it together. So the click has no effect and mudtOutTable_1 is never filled.

The handler first copies the three level checkboxes into the module flags gblnItemRegno, gblnItemTenpo and gblnAllTenpo. It then creates gdtbMain with integer TENPO and REGNO columns as a composite primary key and calls the existing subﾃﾞｰﾀﾃｰﾌﾞﾙ… builders to add the remaining columns. After that it builds and runs the main query, builds and runs the discount query, processes the rows and binds the grid. The builders and the row processing probably live in the rest of the file or a partial, so I still need to check that their names match what I call.

The journal query selects the key and DATA1 through DATA13 from URTZK with NVL defaults. It filters on KAISYA and DELDATE = 0 and orders by the first three columns so rows arrive grouped by store, register and slip. I am putting the date range in a small shared clause so both queries use the same condition. For running the query I want one helper that reads mstrSQL and binds @KAISYA, @URIDATE_FROM and @URIDATE_TO. The dates go in as yyyymmdd integers built from the two date pickers' year, month and day, not as formatted strings, because URIDATE is stored that way. Keeping the values as parameters means both queries can share the helper without rebuilding text for each.

Discount totals need their own routine. subMain_Update sets the URI_NEBIK_n pairs instead of adding to them, so this routine must total the whole current key every time it runs. When mintInitFlag is 0 it clears the eight count/amount pairs (kinds 1–5 and 7–9) and sets the flag. It then scans mudtOutTable_2. A key with TENPO 99999 takes every row. Otherwise the row's store must match, and unless REGNO is 9999 its register must match too. Each matching row adds 1 to the count for its GNKUBN and adds GNEBIK to the amount. Kind 6 and any kind outside 1–9 are ignored because no field exists for them. Who resets mintInitFlag between keys still needs a look in the per-row code. If it is never reset, totals carry over into the next key.

I am also declaring the item-kind constants 11, 15 and 17, the first item of each point-discount pair (11/12, 15/16, 17/18). I expect the row processing to refer to them. The mintInitFlag_Sub field is probably used the same way for the sale-discount side.

Tests should seed the 2026-12-01 data and click 実行. The journal checks are that rows of another company, another date or with a nonzero DELDATE are left out, and that register, store (9999) and all-store (99999) rows appear only when their checkbox is ticked. The discount checks are that counts and amounts land in the right kind, with kind 6 dropped, and that store and all-store totals equal the sum of their registers rather than being doubled.